In the name-field setup, the font size for the "Nazwa" label sits in a local called `enn`, a name that says nothing about what it holds. I want it renamed so the purpose is clear to anyone reading the layout code, with the label's behaviour unchanged.

The local holds the label's font size: 15 or 17 depending on `waski`, scaled by `k`. It is used three times. It sizes the box height through 3 × size × 1.2. It is passed into `MenuNowe.Napis` as the size argument. After auto-sizing is turned off, it is assigned to `nz.fontSize`. The name `enn` does not say any of this. A reader has to trace all three uses to learn it means "font size of the name text", which is easy to confuse with the neighbouring spacing and width values.

I'll rename it to something descriptive in the same Polish naming style as the rest of the file, such as `krojNazwy`. I'll update all three uses in the same edit so nothing refers to the old name. This is a pure rename of a method-local variable, so no other code is affected. There is no behaviour to test beyond the code compiling and the label rendering exactly as before.